The mini dialogue has no test for two behaviours the tutorial relies on. With skip-last and close-by-dialogue-end set, a mini dialogue should end by itself and close the tutorial canvas. Asking for an unknown dialogue id should call the end callback at once, so flows never hang.

TutorialScreen.Instance already exposes PlayMiniDialogue(id, onEnd), SetMiniDialogueSkipLast and SetCloseByDialogueEnd. The existing tests drive stages with ToStage and step time and input through Do("wait …") and Do("click …"). Nothing checks how a mini dialogue ends. If someone breaks the missing-id fallback, a tutorial step waiting on that callback would probably stall and nobody would notice. The same goes for breaking the skip-last path or the canvas close.

I am only adding a test, in the same style as the others. Starting at ST_1_2, I call PlayMiniDialogue with 999, an id that should not exist. I assert the callback fired exactly once, synchronously and before any wait. Then I set skip-last and close-by-end, play id 49, wait, click TutorialScreen/Canvas/MiniDialogue once, and wait again. The counter must be 2, which also catches a missing or doubled call. The canvas GameObject must be inactive. Whether 49 has exactly one clickable line before the skipped last one still needs a look against the dialogue data.